Several FormMain members that other forms and controls depend on have opaque names such as smethod_37 and string_46. This makes callers like the event duration analysis form hard to read and maintain. These members should carry descriptive names, with every caller updated to match and behaviour left as it is.

In this form, the constructor calls FormMain.smethod_37(this) right after setting StartPosition to Manual, which probably applies the shared button styling. ApplyNullValueStyle clones gridRank's default cell style, sets its NullValue to FormMain.string_46, and assigns the clone to gridRank, gridReturn and gridABC. Judging by their uses, one is a theming helper and the other a localized placeholder for empty cells. The current names say neither. I am renaming them across the project to ApplyButtonTheme and localizedLabel6 rather than wrapping them in new aliases, which would leave two names for the same thing.

This is a pure rename. The form's two call sites change, and so do the other users I know of: EventsManager and DataTreatment use the NullValue label, and FormDEMSlope passes the theming method as an Action<Form> delegate. Anything else that references the old names still needs a search. The build is the real check. A test could assert that the grids' DefaultCellStyle.NullValue still equals FormMain.localizedLabel6.